Resuming an interrupted download never works: when the server answers a ranged request correctly with 206 and a Content-Range, the patcher still reports "패치 서버가 예상과 다른 파일 조각을 보냈습니다." and the transfer cannot finish. A fresh install into an empty or missing folder also needs to work, and nothing may be written to disk just because a list is probed or rejected. The new launcher window and the tests need to create a patcher directly from a root folder, an optional progress callback, an optional test server address, a client-release switch and a target.

The resume path sends "Range: bytes=existing-" and checks the reply's Content-Range before appending to the partial file. That check compares `range.Length` with `range.To - range.From + 1`. But in a header like bytes 100-199/200, `Length` is the full size of the file (200), not the size of the span. The same check already requires that value to equal `file.bytes`. So for any real resume where From is above zero, the two conditions cannot both hold, and every 206 reply is refused. The comment in the code even writes "Length 100", which is where the mix-up shows. What I want to compare with the span is the body size, `response.Content.Headers.ContentLength`. The checks that Length equals `file.bytes` and that From equals `start` stay as they are, and the comment should spell out that Length is 200 while the body is 100 bytes.

I could drop the span check entirely and trust the stream, but the point of the check is to refuse a server that returns a slice that does not line up, so I keep it and give it the right operand. A reply without a Content-Length makes the `!=` comparison true, and the patcher then refuses the piece. That is the cautious outcome, and I accept it.

The second problem is where files land. The partial file is opened next to the target with FileMode.Create or Append, and neither creates missing folders. On a fresh root, or for a nested path like SAOriginClient/maps/…, the open fails. I create `Path.GetDirectoryName(target)` right after the reparse-point check on the partial file and before it is opened. I place it there rather than at construction or at the start of Run because the tests want the root to stay absent when a broken list is refused or when Probe only counts files. Creating folders only at the moment a file is about to be written keeps that true.

The patcher also needs a public constructor that the launcher form and the tests can call as `new Patcher(root, progress, testUrl, clientRelease, target)`. It should only normalise the root with `Path.GetFullPath`, store the other arguments and create the HttpClient. It must not touch the disk, since the root may not exist yet. The existing fields it assigns (root, progress, testUrl, clientRelease, target, http) are the ones the methods already read. I still need to check whether anything else constructed a Patcher differently and adjust it.

While here I simplify a few spots. The `await using` on the response stream, the hashing FileStream and the download input and output become plain `using`. The cache filter becomes a `ToDictionary` with the same case-insensitive comparer. The space-to-%20 replacement drops its explicit ordinal argument, which changes nothing for a single-character literal. Disposal with plain `using` flushes synchronously. That should be harmless here, but I want to confirm that no caller depends on asynchronous disposal.

The tests need a small local server that answers "bytes=N-" with 206 and a proper Content-Range and records the ranges it received. One test should seed a partial file and check that exactly one range request from that offset is made and that the final file matches the hash. Others should confirm that Probe returns the file count and that each malformed list (unsafe paths, case-duplicate paths, wrong totalBytes, wrong format) fails with its exact message, all without creating the root directory.